When the shutdown step tells a device to shut down and the device refuses, the wizard still reports success. The step should fail and show the user that the device refused, so a refused shutdown is never counted as done.

Right now the shutdown step checks the CC licence and then awaits channel.ShutdownDeviceAsync. It throws away the result and returns true. The device answers false when it refuses, but that answer is never looked at. The only failures the step reports are the licence check and an exception. The restart step has the same gap, and I'm fixing it alongside with a small Accepted helper that shows the message and passes the result through.

The shutdown step has just one call, so I don't need a helper here. I'll check the result inline, and on false I'll invoke MessageCallback with the shared Strings.MaintenanceStep_DeviceRefused resource and return false. The same text then appears for a refused restart and a refused shutdown. That needs a using for VisuNetCC4.Properties, and the resource entry has to exist. The exception path stays as it is. A test should cover three cases with a stubbed channel. When the device returns false, the step yields false and the message is shown once. When it returns true, the step still yields true. When the licence check fails, the step never calls the channel.